The test fixtures still use old product names. The fake Melletor peer reports its model as "GEM Pro", and other tests use "GEM Pro" and "GA5000". These should match the current Melletor naming, "Melletor Pro" and "G5000", so the fixtures reflect what real instruments report and the tests stay believable.

In this test, the simulated peer answers GET_BASE_CONFIGURATION with a model code of IQModel.GEMPRO and a length-prefixed name string "GEM Pro". Version numbers, serial and flags follow. The name is only fixture data, so I only need to change the string to "Melletor Pro". The enum value GEMPRO stays, because renaming it would reach into production code and is outside this change. I still need to check whether anything later in this test asserts on the old name. If it does, that assertion has to change too. The test should keep checking that the name from the configuration reply is what the instrument exposes.

The same rename belongs in the discovery test. There the advertised product_name property becomes "Melletor Pro", and the ModelName assertion must move in step with it. The HTTP status fixture's "GA5000" becomes "G5000". A search for any leftover old names in the tests is still needed.